When the array is full (100 values), the menu program crashes. Inserting another value throws an IndexOutOfRangeException. Deleting an element from a full array also reads past the end. Merging a second array can push the total past what the array holds.

A full array should still be usable. Inserts, and merges that would not fit, should be refused with the usual "Sorry, value is out of Range defined size" message. Deleting from a full array should work normally, so a user with 100 values never loses the session.

The backing array has 101 slots and is used 1-based, so at most 100 values fit. Every insert path, such as shifting right and writing a[1] at the beginning, needs a free slot after a[size]. When size is already 100, the shift writes a[101] and throws. I want to refuse the insert once, in the insert branch, right after the empty-array check and before the sub-menu is shown. Adding a check to each of the a/b/c/d insert variants would repeat the same test four times. I reuse the existing "Sorry, value is out of Range defined size" text, then `continue` back to the main menu.

Deletion has a separate bug. Both delete-by-position loops run `for (i = pos; i <= size; i++) a[i] = a[i + 1]`, and the last step copies a[size+1] into a[size]. That value is thrown away by size-- anyway, so the step is useless. At size 100 it also reads a[101] and throws. Changing the bound to i < size copies exactly the elements after pos. It also handles pos == size correctly: the loop does nothing and only the decrement happens. I'll update the comment so it no longer describes the extra copy.

In the merge path, I check size + size2 > 100 right after reading size2, before allocating array2 and asking for its values. That way the user isn't asked to type values that would be refused afterwards.

A test should fill the array with 100 values. It should then try an insert and a merge, and confirm each is refused with the message, two refusals in total, and that the merge never prompts for the second array's values. Finally it should delete position 1 and check that the list runs from Element[1]=2 to Element[99]=100 with no Element[100].